In AmmoObj's collision handling, the Wall and Enemy cases each compute the reflected direction into a temporary variable and only then assign it to _dirVec. This is noisy and repeated. I want this tidied as part of a wider cleanup of needless temporaries and dead locals, with ammo behaviour left exactly as it is.

In AmmoObj's collision switch, the "Wall" case declares a local Vector3 tmp and sets it to Vector3.Reflect(this._dirVec, collision.contacts[0].normal). It then copies that into _dirVec. The "Enemy" case reuses the same tmp, which is visible there because switch cases share one scope. That shared tmp is a small trap: if the Wall case ever lost its declaration, the Enemy case would stop compiling. I plan to assign the Reflect result straight to _dirVec in both cases. Each case then stands alone, and the effect, sound and speed handling that follow stay as they are.

This is a refactor only. The normal used is still contacts[0].normal, and nothing reads tmp afterwards, so the new direction is the same. A test could fire an ammo object at a wall and at an enemy and check that the direction after the bounce matches the old behaviour. I am making the same cleanup in AmmoEnemyFire, CharDefence, MnGame and a few unused locals elsewhere.